The AnalogSensorTerminal client does not behave correctly when it is started more than once in the same process. Repeated starts should leave only the SSPs and ports from the newly read config file, with no leftovers from an earlier run. A window that reconnects depends on this.

When the client starts, it builds a dictionary of `PortInfo` per `DataType` for each paired SSP. The loop runs up to `DataType.Max`, and I am switching the upper bound to `DataType.DataTypeDim`. The other change in this file is the real fix. After `configModel.ReadConfiglFile`, the code goes through `configModel.Config` and fills `saveFlgList` and `connected`. Neither list is emptied first, so a second start adds new entries on top of the old ones, and the SSP indexes no longer line up.

I clear both lists right after reading the config. For the config model, `ReadConfiglFile` will call `Clear()` first, and `Clear()` will also empty `ssplist` and `portlist`, not just `configDict`. That keeps each layer in charge of its own state, so I avoid adding more resets to the caller. Other per-start collections in this class probably need a look too. A test should start the client twice in one process and check that the SSP count and the connection reporting match one run of the config.